GetInputs throws whenever a form holds two inputs with the same name, or more than one input without a name, because those collide as dictionary keys. Real pages often contain such forms. Reading a form's fields should succeed on them instead of failing outright.

GetInputs selects every input under a form whose id or name matches. It keys each input by its name attribute, or by an empty string when there is none, and its value is the value attribute or an empty string. It then calls ToDictionary directly. Any repeated key makes that call throw. Repeats are common: several unnamed inputs such as submit buttons all get the empty key, and groups of checkboxes or radio buttons share one name. A single such form makes the whole lookup unusable.

I want the result to stay a Dictionary<string, string>, so callers and GetUrlEncodedData keep working as they are. I'll group the inputs by key and keep the first value of each group, because that preserves document order and is predictable. A last-wins rule or joining the values would also be possible, but first-wins is the simplest to explain. The comment above the method needs to say this now instead of warning that it throws. A test should run a form with a duplicate name and two unnamed inputs, and check that the call doesn't throw and that each key maps to its first input's value.